The sliding-check report generator still compares SlidingEvaluateMethod against an old ReferencesBookType member. That member no longer matches the enum's current reference books (Dourodokou, Jakago, Donou, Rubblenet), so the comparisons are out of step with the enum. The 土のう-specific report blocks and page break should appear again when the Donou method is chosen.

In three places this generator checks SlidingEvaluateMethod against ReferencesBookType.厚生労働省H12内の水位を注目荷重に考慮しない場合. When the check passes, it copies ##BLOCK_B## and later ##BLOCK_E1##, and it inserts a page break while keeping the page counter in step. The enum has been reduced to the four current books, and the sibling generators (bearing capacity, compressive) and the form code are being moved to those same members. This old member therefore no longer lines up with the enum. The 土のう-specific path has to key on Donou instead. Of the four books it is the one whose special handling the other generators already tie to 土のう.

I'm switching all three comparisons together. If the report branches on different members, it could copy ##BLOCK_B## but skip ##BLOCK_E1##, or drop the page break while the counter assumes it happened. The else branches and ##BLOCK_C## / ##BLOCK_E## stay as they are. Other files that still use the removed members probably need a look. A test should generate the sliding report with Donou and check that blocks B and E1 and the page break appear. With Rubblenet, the alternate blocks should appear instead.